Deleting a web panel stored in a preference row (DbType 1) never replies to the model, so the caller gets no confirmation the delete happened and is never told about failures or hangs. Such deletes should report back the way other panel operations do.

Right now the DbType 1 branch calls PreferenceWrapper.DeletePreferenceAsync, attaches CatchAndLogExceptions, and discards the task. A comment even says no response is sent. So the model waits on something that never arrives, and a slow or faulted delete is never reported to the model. I'll chain a continuation that runs CheckTaskNotFaulted on the delete task, then builds a WebPanelResponse with code 40 and sends it with SendResponseToModel. I'll also wait on the chained task with _timeout and throw a TimeoutException if the wait runs past it. That keeps the call bounded instead of fire-and-forget, and it probably matches how the other branches handle their responses. That is worth a look.

One edge case: if the delete faults, CheckTaskNotFaulted should stop the success response from going out. The exception is then logged by the outer CatchAndLogExceptions. A test should check that a successful DbType 1 delete sends exactly one response with code 40. It should also check that a fault sends none, and that a hung delete raises TimeoutException.